The project does not build because enemy kinds have no shared type that scripts can name. The boss deer HP bar, the boss HP display and the saved disaster-level/enemy pairs all need one. It should be defined once, and its order must match the enemy data list.

Several scripts refer to EnemyType but nothing declares it. BossHPManager.DisplayHealthBar takes one, BossDeerManager passes EnemyType.Deer_Future, and DisasterEnemyStruct keeps one as a serialized dictionary key. The other enums in this batch (DAttackType, EffectType, GunType, VehicleType, CityVehicleType, BossDogHitType) are each being declared next to the code that mainly uses them. I'm doing the same here and putting EnemyType at the top of this file instead of in its own file. The values are used as indices into EnemyDataScriptable.EnemyList, so the order has to match that list, and the doc comment says so.

The names have to be exact. BossHPManager looks up a child of the bar with enemyType.ToString(), so each name must match its name-plate object under the bar prefab. Serialized assets probably store these values as integers, which means reordering or inserting entries later would quietly remap saved data. I still need to check the order against EnemyList in the scriptable asset. A good test is that each EnemyType index returns the expected entry from EnemyList, with Deer_Future as one of the cases checked.